Many of the web host's API endpoints never answer, even though their handlers already exist. These include opening and streaming library files, seeking playback, setting the volume, reading video info, danmaku, subtitles, the play list, download tasks and the status. The result is that the web client and player page cannot drive playback or show library details remotely. All of these should answer again.

The API module's constructor currently registers only a small set of routes. It has the two route handlers RouteOneAsync and RouteTwoAsync, refresh and stop for tasks, and then it calls AddDownloadRoutes and AddPlayerRoutes. Route paths come from GetResourceString with numeric offsets, and I leave that table unread. Handlers such as OpenLibraryFileAsync, SetMillisecond, GetVideoInfo, GetDanmakuCollection, SetVolume, GetLibraryFileStream, PickVideo, GetAsync, GetCurrentPlayList, GetDownloadTasks, GetSubtitles, GetSubtitleFile and GetStatus have no route pointing at them, so calls to them find nothing. I register each one the same way as the routes already there: async Get, either naming the handler directly or with a lambda that ignores the token. I don't invent a new lookup scheme.

The library module changes too. It adds its own page routes and answers /api/subtitle and comment sources outside this module, using a fresh ApiModule to call GetSubtitles. That means GetSubtitles must stay reachable from there. I still need to check that the library routes and these routes don't claim the same path. A test should call each newly registered path with a valid token and check that it no longer returns not-found. It should also confirm that refresh, stop and the download and player routes still behave as before.